The tests for the accounting integration do not cover deleting an accounting object. If an object is deleted, the call has to reach the accounting server and the matching local row for the center has to go too. Without a test, a regression in either half would go unnoticed.

The accounting object tests already cover lookups, including a case where no call is made when data is held locally. Nothing checks `DeleteAccountingObjectAsync`. Deleting has two effects that must both happen. The service probably sends the delete to the server by the object's id, and it then removes the center's local `AccountingObject` row that carries that `AccountingObjectId`. I want one test to pin down both.

The setup is a saved bank plus a local object of type Bank with id 660. The fake API answers 200 with an empty JSON body, and then the delete runs. The test asserts that exactly one call went out and that its path is /api/AccountingObject/660. It also asserts that the database context has no remaining object with that id. The query uses the context resolved from the same scope as the service. The other test files are also being extended to cover sales overviews and relayed endpoints.